Calling InitColumnData more than once, for example when the asset view switches type, stacks up the tree's event subscriptions. After each re-initialization, expanding or collapsing a node, clicking, moving the mouse, custom cell drawing and the tooltip lookup each run their handler one extra time. That causes duplicate work and side effects. Re-initializing should leave each handler attached exactly once, however many times it runs, and the method's documentation should say so.

InitColumnData already expects repeated calls. It clears the columns and rebuilds them, but every call subscribes TreeAsset_AfterExpand, TreeAsset_AfterCollapse, TreeAssetList_Click, TreeList_CustomDrawNodeCell and TreeAsset_MouseMove on TreeAsset, and MyTip_GetActiveObjectInfo on myTip, without ever unsubscribing them. The XML doc comment even admits that handlers fire several times. I want to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op in .NET, so this is harmless on the first call. Removal compares target and method, so a freshly constructed NodeEventHandler or MouseEventHandler matches the one added earlier. I'll write each removal in the same form as its matching add.

I considered a one-time "initialized" flag, or moving the subscriptions into the constructor. Either would split setup across places and depend on the call order. The paired -=/+= keeps everything inside this method and stays correct no matter how often it runs. The doc comment needs rewording to describe the new behaviour. A test should call InitColumnData two or three times, then raise AfterExpand or a click and assert the handler runs once. It should check the tooltip lookup the same way. I should also check whether the handlers not covered by the paired -=/+= have the same problem.